In the device config edit box, Save becomes enabled when the value box is empty or holds text that is not a number, as long as zero would be an allowed value. A user can then press Save with nothing valid typed. Save should only be enabled when the box holds a real integer that meets the limits. This must hold for both node and box device settings.

Right now txtValue_TextChanged calls int.TryParse and ignores its result. On failure tempValue is 0, so empty, non-numeric or out-of-range text is checked exactly as if the user had typed 0. Zero modulo any non-zero Inc is 0, so Save turns on whenever Min is at most 0 and Max is at least 0. The existing comment frames this as the button "reflecting whether 0 is valid", but that is the bug. The user has not entered 0, and whatever Save then writes from unparseable text probably needs a look too. The cleanest fix is to keep the boolean TryParse returns and require it in the btnSave.IsEnabled expression. I prefer that to defaulting tempValue to a value outside the range, which would be fragile and would still let bad text drive the limit checks.

The same pattern appears twice, once under the NodeDeviceConfig branch and once under the BoxDeviceConfig branch, so I apply it to both and rewrite the comment so it no longer describes unparseable text as 0. Because parsed comes first in the && chain, the modulo and range checks are skipped when parsing fails. A typed "0" with Min 0 still enables Save. Text too large for an int now fails to parse and keeps Save disabled, where before it was also treated as 0. Tests should check, for each config type with Min 0, that empty and "abc" leave Save disabled while "0" and a valid multiple enable it.